In the drawing settings window for a horizontal line or horizontal ray, "Poser une alerte" sets the alert at the price the line had when the window opened. If the line has been moved since, the alert lands at a stale level. The alert should follow the line's current price.

For HLineDrawing and HRayDrawing the settings window reads the price once into a local double while it builds the panel. The button's lambda captures that value, so clicking the button invokes AlertAt with the level from construction time. Probably the line can be dragged, or edited elsewhere, while the window stays open. In that case the captured number no longer matches the drawing, and the alert is set at the old level.

The smallest fix is to read the price at click time. I turn the local into a local function with the same expression, and the lambda calls it. The pattern match on _drawing then runs on each click and reads l.Price or At.Price live. Re-reading through _drawing also covers a field being replaced rather than mutated. A test should open the window, move the line, click the button, and check that AlertAt receives the new price.